When the registry installer backs up a value it is about to change, array values are recorded as their type name instead of their contents. A rollback therefore cannot faithfully restore multi-string or binary registry values. The backup should hold the actual data.

Right now the CHANGE backup line is built from key and then val.ToString(). For a string[] or byte[], ToString returns something like "System.String[]", so the data is lost. The existing comment even says these values are not restored faithfully. Just after that, the code enumerates the array to decide whether it is a multistring or binary and records that type, so the type marker is already written. Only the data field is wrong.

I'll format the data inline based on the runtime type. A string[] is joined with '\n', and a byte[] is written as hex with no dashes (BitConverter output with '-' stripped). Everything else keeps ToString. Hex without separators is what the new HexConverter.GetBytes can parse back, though the restore path still needs checking to confirm it splits on '\n' and decodes hex. The fields are comma-separated, so a comma inside a string breaks the format. That is not handled here. A test should round-trip a multi-string value and a binary value, including an empty array, through backup and restore.